The code refers to database and BI platform types by names that no longer agree with each other. This view model uses MSSQL, ORACLE and PostgreSQL for SupportedDBType, while other parts of the project use SQLSERVER, Postgre or ORACLE_CONNECTION, and Tableau is spelled several ways in BISoftware. Because of this mix, the project does not build against one definition of these types. Every reference should use a single agreed set of names: SqlServer, Oracle and PostgreSql for the database types, and TABLEAU for the BI platform. Runtime behaviour must stay the same.

In this view model, the model-loading path and the later refresh path check the repository type in the same way. For the server types, SQL Server, Oracle and PostgreSQL, they register the repository with DBManager.AddDatabase and take the connection string from DBManager.Databases by display name. Every other type is treated as a local SQLite file named after the model id. Then PostgreSQL throws away the owners collected so far and keeps only Repository.SchemaName, while every other type adds the repository user name if it is missing. Further down, the catalog XML fetch calls GetTableauCatalogXml only when the BI software type is Tableau. None of this logic is wrong. The trouble is that the enum members it names, MSSQL, ORACLE, PostgreSQL and Tableau, do not match the spellings other files use for the same concepts.

I am settling on one spelling per member instead of adding aliases. Aliases would let the old names keep compiling, but the drift would remain. The SupportedDBType and SupportedDBType_Connection members become SqlServer, Oracle and PostgreSql. The separate Tableau variants in BISoftware are folded into TABLEAU. In this file that means both three-way server checks change three identifiers each, while both PostgreSQL owner checks and the Tableau catalog branch each change one identifier. The conditions keep the same shape and the same order. Other files need the same treatment: the data loader's view_id decimal handling for Oracle, the drop-table and create-table DDL switches, and the diff-query generator.

Folding TableauOnline and TableauOnPremise into one value is the risky part. Any code that treated those platforms differently loses that difference. Where two former variants sat side by side in one condition, the test now names TABLEAU twice, which is redundant and worth tidying. I also need to check whether these enums are stored anywhere as names or numbers, for example in saved repository settings or the metadata database. If so, renaming or merging members could change what old data maps to, and that needs a look before this is done.

A test should check that SqlServer, Oracle and PostgreSql repositories still take the DBManager connection path and that any other type still falls through to the SQLite file path. It should check that a PostgreSql repository ends up with only the schema name as owner, while the others add the user name without duplicating it. It should also check that a TABLEAU model still reaches GetTableauCatalogXml.